On the live-track map, the check for whether a trip's end position already has a marker matches markers of any device on latitude alone. When another vehicle's marker shares that latitude, the current device's end marker is not added. Each device's end-point markers should be decided independently.

Right now the LINQ query over MainMap_LiveTrack.Markers keeps any marker whose Position.Lat equals the parsed tripReport.End_Latitude, using the English culture. If that count is zero, the code goes on to treat the position as new. Markers belonging to other devices, and markers whose Shape is not a CustomMarker, can therefore satisfy the match. A marker from a different vehicle at the same latitude suppresses the marker for this one.

I plan to narrow the predicate. Shape must be non-null, its type must be exactly CustomMarker, and its DeviceIdOwner must equal bst.DeviceCore.ID, checked ahead of the latitude comparison. I use an exact type check rather than "is", which probably matches how these markers are created, but that still needs a look. The comparison stays on latitude only. A related place elsewhere with the same end-latitude match needs the identical device filter, using d.DeviceCore.ID. A test should place two devices' markers at the same latitude and confirm that each gets its own end marker. It should also check that a marker with a null Shape does not throw.